In DealerLogic, the conversation start and end handlers call their local NPCPlayer variable `npc`. That name reads as if it covers any conversing NPC, but only actors with an NPCPlayer component are flagged. Naming it for what it holds would make the handlers clearer to read and maintain, with no change in behaviour.

OnConversationStart and OnConversationEnd each get the actor's NPCPlayer with GetComponent. If the component exists, they set IsDealing to true or false. The local is named `npc`, but the comment says other actors are ignored. So the variable never holds an arbitrary NPC, only the NPCPlayer component. Calling it `player` matches the type name and the comment, and makes plain that dealing state lives on players.

This is a rename inside method scope only. The Unity null check on the component, the IsDealing assignments and the handler signatures stay the same. Nothing outside these two methods refers to the locals, so nothing else has to change. No new test is needed because the behaviour is identical. Existing checks that IsDealing toggles on start and end, and that actors without the component are ignored, should still pass.